When loading Exchange/Office 365 calendar activities for the day view fails, for example because the calendar request errors, the callback that reports the load result is never called. The day view is left waiting with no activities and no error. A failed load should still report back, with an empty result for each requested timeline and the exception that caused it. That way the view can stop waiting and show the problem, the same way the other calendar loaders handle their failures. Successful loads should keep working as they do now.

Right now the loader loops over timelinesWithTimestamps. For each timeline it builds a Settings, calls Office365CalendarEnumerate over the timeline-date range and materialises the result with ToArray. It stores a DayViewLoadResult with no folders in resultDict, and only after the loop calls onLoadComplete(resultDict, null). The comment there already admits the flaw: any exception from the enumeration, the request or the importer skips that final call, so the callback never runs. This all happens inside a lambda that runs off the caller's thread. Whoever waits for onLoadComplete therefore probably never gets an answer, and the exception probably goes unobserved.

I'll wrap the whole loop in a try. In the catch I call onLoadComplete once, with a dictionary that maps every key of timelinesWithTimestamps to a null DayViewLoadResult, and pass the exception. Then I return so the success call can't fire as well. One shared catch would lose partial results: if the second timeline fails, the first one's activities are thrown away. A per-timeline catch could keep them, but the callback takes only one error. The other calendar loaders report a failure as null for every timeline, and matching that contract matters more than partial results here. The success path stays as it is, and its comment can simply say the error argument is null because every timeline loaded.

ToDictionary needs System.Linq, which the existing ToArray call probably already brings in, and the catch needs System for Exception. A test should make Office365CalendarEnumerate throw for one timeline among several. It should check that onLoadComplete runs exactly once, with every requested timeline mapped to null and the thrown exception as the error. A second test should check that a normal load still calls it once, with a result for every timeline and a null error.